The two-argument LoadBanner binding names its string parameter instanceId, and its summary calls it only "a string". The value is probably the banner placement name, so callers reading IntelliSense or the parameter name are likely to pass the wrong value. Nearby comments about the ISDemandOnly interstitial events are also wrong: they say there are five such events sharing one listener, when six are listed, and they run "Ready" and "ShowFailed" together as one name. I want the parameter name, its summary and these comments to describe the API correctly. The runtime behaviour must stay the same.

The two-argument LoadBanner wraps the Java static loadBanner(IronSourceBannerLayout, String). It creates a local JNI string from the second argument, passes it with the banner handle through InvokeVoidMethod, and in the finally block deletes the local reference and keeps the banner alive. The logic is correct. The problem is the name: the second argument is called instanceId and the summary only says "a string". A banner load with a string is probably a placement-based load, so instanceId suggests demand-only instance semantics that don't apply here. I will rename the parameter to placementName, and the local to native_placementName so the marshalling code reads consistently. I will also say in the summary that it is a placement name that is freed after the call. The JNI signature, the Register attribute and the order of the JniArgumentValue slots stay exactly as they are, so nothing changes at runtime.

I could leave the parameter name and only improve the summary. That leaves the misleading name in IntelliSense and in named-argument calls, which is the main way users meet it, so I prefer the rename. The cost is that the rename breaks source for any caller that writes instanceId: as a named argument. That is worth a line in release notes. I also need to check whether the binding's metadata or transforms set this parameter name. If they do, the name belongs there too, so that regeneration doesn't bring instanceId back.

The interstitial comments have a counting error. The SetISDemandOnlyInterstitialListener summary lists InterstitialAdClicked, Closed, LoadFailed, Opened, and then writes "ReadyAndShowFailed" as if it were one event. That makes the list look like five events and explains why the add and remove comments on InterstitialAdClicked say "five" and "the other four". There are six events: Clicked, Closed, LoadFailed, Opened, Ready and ShowFailed. I will split "Ready and ShowFailed" and change the counts to six and "the other five". The code they describe is unchanged: EventHelper.RemoveEventHandler still clears the Java listener only once ISDemandOnlyInterstitialListenerImplementor.__IsEmpty reports no handlers. I should also look at the other interstitial event accessors for the same stale count, since they probably carry copies of this comment.

For tests, the useful check is reflection on the two-argument LoadBanner overload. It should assert that the second parameter is named placementName and that the Register attribute still carries the original JNI signature. A compile test with a named-argument call would also fix the name in place. The comment fixes need no test.